Setting a view model, list model or any other plain .NET object as a QML context property fails today: the value packer throws NotSupportedException for anything it cannot convert. Apps need their own objects to reach QML by reference and come back out as the same instance.

The packer turns .NET values into a NetVariant. It handles enums, QObjects, string-keyed dictionaries and sequences, leaves null alone, and throws NotSupportedException for everything else. So a PropertyChangedObject or an app's INotifyPropertyChanged class cannot become a context property. The native side can already hold a .NET object through a reference, but this interop class has no entry point for it. I am adding SetNetReference, bound to ralnomex_net_variant_setNetReference. The variant keeps its own copy of the reference, so the packer can dispose its NetReference right after the call.

PropertyChangedObject needs its own case before the dictionary and sequence cases. Otherwise a list model, which is probably a sequence, would be copied into a list and never be passed by reference. Every other unknown object falls through to the same reference path in place of the throw.

Once view models are registered and handed over, a Zephyr property's notify signal can be declared twice. So NetTypeInfo.AddSignal should skip names it has already declared. Tests should check three things: context properties come back as the same instance, list-model insert signals still fire, and the registration log lists each signal once.